The device configuration dialog's name box and Accept, Cancel and Apply buttons have no control names. Tests or UI automation cannot find them by name to type a name, check whether Apply is enabled, or click a button. They should be findable by stable names.

Right now `_txNombre`, `_btAceptar`, `_btCancelar` and `_btAplicar` are built with object initializers that set only layout and state (`Dock`, `MaxLength`, `AutoSize`, and `Enabled = false` for Apply). They never set `Name`, so a lookup through the form's controls by key has nothing to match. I could make the private fields visible to a test assembly or reach them by reflection. But that ties tests to field layout. Giving each control a `Name` is smaller and works with any name-based search. I use the field name as the control name so the two never drift apart. The label and the tab control are left unnamed because nothing needs to drive them.

Names must be unique within the dialog, and these are. A test should find each control by its name with a recursive search. It should confirm that Apply starts disabled and becomes enabled after the name text changes, probably through the bindings and `_hayCambios`. Then it should confirm that Accept and Cancel close the dialog. Other dialogs may need the same naming, which still needs a look.